When the game-finished transition in blackjack is cancelled, it does not fully stop. The delayed hand-effects step still runs afterwards, and the balance-update completion still reports the transition as finished. A cancelled transition can therefore resubscribe to seat events or signal completion to a state machine that has already moved on. Cancelling should stop all further work and completion signalling from that transition.

Right now StartTransition schedules PlayHandFX through FX.PlayAnimationWait with a 0.3 second delay. CancelTransition only unsubscribes OnHandFXFinishedEvent from the first seat's HandFXFinishedEvent. If cancellation happens during that delay, PlayHandFX still fires afterwards and subscribes to the seat again, so the detach accomplishes nothing. BalanceUpdateFinished is also an animation callback, and it calls TransitionFinished no matter what. The existing comment says cancelling does not call TransitionFinished, but a callback already queued can still call it. I don't see a handle for cancelling the pending waits from here, so I'll use a cancelled flag that StartTransition resets and CancelTransition sets. PlayHandFX and BalanceUpdateFinished will return early when the flag is set. Resetting the flag in StartTransition matters because the same instance may be started again after a cancel.

One edge case still needs checking: if OnHandFXFinishedEvent can start the balance animation synchronously in between, the guard in BalanceUpdateFinished covers that. A test should cancel inside the 0.3 second window and confirm that no seat subscription appears and the completion callback never fires. A second test should cancel and then restart, and confirm the restarted transition completes normally.